Winning the final level still raises the stored unlocked-level count past the number of levels that exist. Nothing should unlock at the last level, and after winning it, pressing Next should leave the player on that level with it selected.

Right now, after adding the coin reward, LevelManager increments UnlockedLevels whenever LevelId equals UnlockedLevels. That check correctly skips replays of older levels. But when the player beats the highest level, it still bumps the count to one past the last level. Anything that later reads UnlockedLevels, such as the level list or the Next button, would then point at a level that doesn't exist. I'll add a second condition: LevelId must be less than transform.childCount. The levels appear to be the children of this object, so childCount is the natural upper bound. I prefer that to a hard-coded maximum, which would drift whenever a level is added.

I'll widen the existing replay test rather than write a separate one. It starts with UnlockedLevels at 12, replays level 11 to check that replays still unlock nothing, then presses Next and wins the last level. After both wins UnlockedLevels should stay at 12. A further Next followed by show should leave level 12 selected with LevelId at 12. The Next handling probably already clamps, but that still needs a look.